In network play the quest manager on a client never tells the host that it wants quest state, and never confirms which sync round it has received. The host therefore has no signal to bring a newly connected player into its quest updates. It also cannot tell when a sync round is finished, so rounds stay open and later ones never start. Clients should ask the host to begin syncing them as soon as they connect, and should acknowledge every quest update they read. That way joining players reliably receive quest progress and the host can move on to the next round.

Right now `OnConnectedAction` only sets `m_networkSynced` from `m_networkView.isMine`. The host counts as synced at once, and a client just waits for its first successful read. In `OnSerializeNetworkView`, the client reading branch calls `ReadNetworkData` and nothing else. The host side appears to expect two messages from clients: `RequestHostStartSync`, which scopes the player's view in, and `UpdateNetworkSyncID`, which acknowledges a round. Judging by how the test must reach them, both are probably non-public methods on `QuestManager`. No client ever sends either one, so nothing asks the host to scope a new player in and `SyncID` never advances.

The fix belongs on the client. When `OnConnectedAction` finds the view is not ours, the client sends `RequestHostStartSync` to `RPCMode.Server` with `Network.player`. After each `ReadNetworkData`, it sends `UpdateNetworkSyncID` to the server with `Network.player` and the current `m_syncID`. I considered having the host scope in every player on its own, or acknowledging only the first read. I'm against both: the host already gives each round an id and waits for it to come back, so echoing on every read fits that design. The host never takes either path, because it owns the view and never reaches the reading branch. Sending the echo after the read means the id sent back is the one just received. The doc comment on `OnConnectedAction` also needs updating to say that clients ask the host to start syncing.

The tests need `LoadScene` to attach a `NetworkView` whose `isMine` matches the mode and to call `OnConnectedAction`. Host-side handlers can be driven through reflection, since they are not public. The test should pin down the following. A request from player 7 produces `SetScope(7, True)`. `SyncID` stays at 1 across several writes and `NewPlayerJoined` until player 7 echoes 1, and after that it reaches 2. A client built for player 7 that reads one packet records exactly two RPCs, in order: the start-sync request, then the echo of id 1.